Several small methods in the plot models build a value, keep it in a local variable, and then return that variable straight away. The extra step adds noise without meaning and draws analyzer warnings. These methods should return the value directly, and their behaviour must stay exactly the same.

In this file, Point(int index) creates an XYPoint from Time[index] and Intensity[index], stores it in p, and then returns p. The indexer getter does the same with a PeaksPoint held in peakPoint. In both cases the local is read only once, right after it is assigned. It gives no name worth keeping and leaves no room for a breakpoint that the return line does not already give. The same pattern shows up in sibling methods in the plot core: another Point implementation, a label formatter that returns bf.ValueAsString(), and a range helper that returns a Tuple<int, int>. So I am changing these together to stay consistent.

I am keeping the object initializers as they are, so the fields are set the same way. Indexing still throws as before for bad indices, and I am keeping the comment above the PeaksPoint return. The change only alters layout, so nothing else in the code has to change. There is probably no new test to write. Existing tests, or a quick check that Point and the indexer return the expected X/Y and Position/Intensity values, should give the same results.